The "Convert to WiX project" menu command is identified throughout the package by the bare literal 256, repeated wherever the command is registered, looked up, queried for status and executed. Nothing ties that number to the command ID defined for the menu, so a reader cannot tell what it means, and changing the ID means finding every copy by hand. The same holds for the second copy of this package code. I want every reference to use one named command ID, and a few unclear local names tidied, with no change to how the command appears or behaves.

Right now the package uses the literal 256 in four places. MenuCommand_Callback passes it to ProcessButtonClick, the visibility update builds a CommandID from GuidList.guidVDProjToWiXPackageCmdSet and 256, QueryStatus compares prgCmds[0].cmdID with 256, and Exec compares nCmdID with 256 before calling ProcessButtonClick. These four numbers have to agree with each other and with the ID in the command table. Nothing enforces that, and nothing says that 256 is the convert command.

I'll point all four at PkgCmdIDList.cmdidConvertToWiXProject, next to the GuidList constant that is already used for the command set, rather than adding a private constant in this class. A private constant would just be one more copy to keep in step. cmdID and nCmdID are compared as unsigned values, and the CommandID constructor takes an int, so the constant is probably a uint. That is why I add an explicit (int) cast only at the CommandID call site. I still need to confirm the constant's type and that it is a compile-time const, because the second copy of this code uses it as a switch case label in Exec.

While I'm here, I'll rename configFileName to projectFullName in the check for the active project. The value is the project's UniqueName, resolved against the solution directory when it isn't rooted, and then tested for existence and a .vdproj extension. It has nothing to do with a config file. UniqueName is already a string, so the (string) cast can go. The other copy also has a local called prj3, which becomes activeProject, matching this file. None of this changes behaviour. The Kind GUID check and the extension comparison stay exactly as they are.

The same edits apply to the other copy of this class, and any other place that still hard-codes 256 for this command still needs a look. The key thing to check is that the constant's value equals the ID in the command table. If it doesn't, QueryStatus will no longer mark the command visible and Exec will no longer dispatch it. A test should confirm that the command is still found by FindCommand, is shown only when exactly one .vdproj setup project is selected, and still reaches ProcessButtonClick through both the menu callback and Exec.